When a new user, with no saved size or column widths, opens the address data dialog, the name column comes out narrower than the other columns. The names get cut off even though they are what people read first. On first open, the names should get at least as much room as any other column.

The only thing I add is a test. The real fix for the address data dialog's column sizing is in other code, and I still need to check how that code sets the default widths when nothing is saved. To reproduce the first-run case, the test deletes AddressDataDialog.xml from the Settings folder under ApplicationData. File.Delete does not throw when the file is missing, so the test runs the same whether or not the file was ever saved.

I use the same pattern as the neighbouring tests. Answer<AddressDataDialog> hooks the dialog once it is shown. Walk finds the one DataGridView. I read the width of column 0 and the largest width among the remaining columns, then cancel. To show it, I call Exports.ShowAddressDataDialog with an empty file. I assume column 0 holds the names; that needs a check against the grid setup. The assertion is GreaterOrEqual, so an equal width passes. I compare against the widest other column, not the sum or the average, because "at least as wide as any other column" is exactly the complaint.